The controller scripts and several gameplay scripts use meaningless local and parameter names such as a, b, t, lew, lewis, cc, aa, ff and gg. A reader has to trace each assignment to learn that a value is the score, the current scene number, a spawned clone or the collider that was hit. The same kind of value also gets a different name from one script to the next. Names should say what they hold and match across the scripts, so the retry, next, win and collision code reads plainly. Behaviour must stay exactly as it is.

In retryF, the scene number from interSceneW is read into a and the score from points.gz into b. Then retryF bumps the scene when it is 1, stores the score, calls Application.LoadLevel("waratterror") and then btn. nextF does the same with its own a for the score. winF keeps the win100 object in lewis, and btn keeps the instantiated button in lew before Destroy(lew, 2). The names carry no meaning, and a stands for the scene in one method and the score in the next, which is exactly how mistakes creep in.

This is purely a rename, so I keep every expression, the call order and the timing as they are. The scene read becomes sceneNo. Both score reads become score. The found object becomes win100Obj, after the component it enables. The spawned button becomes clone, the same name coinsW will use for its coin2points instance. I'm applying the same names in controllerS (t becomes score, a becomes win100Obj) so the two controllers match. Trigger parameters named aa in baseW and fanS become other, which coinsW already uses. baseW's ff and gg become explosion and scorch. I'm not restructuring anything else, such as the repeated GetComponent<interSceneW>() calls, because that would mix a behaviour-bearing edit into a naming pass.

The edge case to watch is Unity's reflection-based messages. Renaming OnTriggerEnter's parameter is harmless, because Unity matches the method name and signature, not the parameter name. Method names and SendMessage strings such as "plus100", "plus10", "plus20" and "fall" must stay untouched. There is no logic to unit test. A check should confirm that the project still compiles, and that retry from scene 1 moves to scene 2 with the score carried over. The win100 object should still enable, and spawned buttons should still disappear after 2 seconds.